The shop code for in-app purchases carries several misspelled identifiers. The Android product-retrieval callback is named with "Retrive" and "Finised", and the iOS StoreKit handlers call their response parameter "responce". The typos make the code harder to search and read, and they invite more misspellings whenever someone wires up or copies these handlers. I want the names spelled correctly. Purchase, restore, deferred and verification handling must behave exactly as it does now.

Today the Android billing setup, once it succeeds, subscribes a static handler spelled OnRetriveProductsFinised to AndroidInAppPurchaseManager.ActionRetrieveProducsFinished. On iOS, OnTransactionComplete and OnVerificationComplete both take a parameter named responce. OnTransactionComplete switches on responce.state. On Purchased it encrypts responce.productIdentifier with Lock.Encrypt and sends responce.receipt to ReceiptVerification. On Restored it passes the identifier to ProductProvide. On Deferred it destroys MainManager.loadingPopup. Nothing is broken at runtime. The problem is only the spelling of these names.

I rename the Android handler to OnRetrieveProductsFinished and update the one subscription that points at it in the same edit. I rename the parameter to response in both iOS handlers, along with every use inside the switch. The parameter rename only affects names inside each method, so no caller needs to change. The handler is private static, so the subscription here is probably its only reference, but I still search the project for any other mention. I leave ActionRetrieveProducsFinished misspelled on purpose. It belongs to the AndroidInAppPurchaseManager API, and renaming it would mean changing that library, which is outside the scope of this cleanup.

There is no change in behaviour to test. The code must compile, and every switch branch must still read the same fields: the Purchased branch still uses productIdentifier and receipt, and the Restored branch still uses productIdentifier. A manual check on both platforms is enough. On Android, the retrieve-products callback should still fire after billing setup succeeds. On iOS, the purchase, restore and deferred flows should behave as they did before the rename.